A checkers king that makes a multi-capture is refused when, after a capture, it could continue in two directions and the player drags it along the second one. Any legal continuation should be accepted, with exactly the jumped stones removed.

In the failing position the white king starts at 0,7. It jumps the black stone at 2,5 and lands on 3,4. From there it can go on two ways: over 4,3, or over 4,5 and then over 6,5 to 7,4. The existing test already drags men through multi-jumps, such as 3,2 to 6,5, and those are accepted. So the fault is probably that the path check, after a capture, commits to the first continuation it finds and then rejects a dragged path that takes the other one. The fix is to have the validation follow whichever onward capture matches the dragged squares, or to try each branch and backtrack, instead of fixing one direction in advance.

I need to keep some things right when branching. A stone jumped once must not be jumped again. Stones on the branch not taken must stay on the board. The king still lands beyond the captured stone. For the test, I use the same board for both colours. Black moves a spare stone from 1,2 to 0,1 so that it is white's turn. Then I drag the king's full path. The test should check that the king ends on 7,4. It should also check that exactly two black stones remain, 4,3 and 0,1, which proves only the three jumped stones were taken.